Packaging a plain string or a list fails today, because the packed data cannot hold a bare value at its root. Synchronizing a list also ignores source items that the destination lacks. Copying a directory whose source is missing silently does nothing. All three should behave sensibly, and tests should cover them.

Package writes whatever it is given straight to a BsonDataWriter, and BSON needs a document at the root. So "hi" or a List<int> cannot round-trip, and PackageAndEncode/DecodeAndUnPackage fail the same way. I'll wrap simple values and non-dictionary enumerables under a "value" key on both sides, as DeepCopy does. Reading will also stop honouring type names in the data. In Synchronize, a source item with no matching destination item only sets syncSucceeded to false. When we are not in compareOnly mode and the destination is an IList, I'll copy the item in. That means reusing a simple value as it is, or creating a new instance and synchronizing into it. The copy goes into the first null slot if there is one, otherwise it is appended. The result still reports false.

Both DirectoryCopy variants throw DirectoryNotFoundException inside a try whose empty catch swallows it. Adding a rethrow lets the caller see the error, and the comments need updating to match. The tests should pin the string and list round-trips, a two-item source synced into a one-item destination returning false and ending with "a" and "b", and DirectoryCopy on a missing folder throwing.